The endpoint at GET v1/cards/manutencao/tecnico/existe advertises DadosConsultaTipoRecursoConteudo as its 200 response, yet it actually returns a technician content object. The published API description should match what callers really receive, so generated clients and documentation are not misled.

Today the action for "manutencao/tecnico/existe" builds and returns a DadosConsultaTecnicoConteudo. Its ProducesResponseType attribute names DadosConsultaTipoRecursoConteudo, though, and a comment inside the method admits the mismatch. The cause is probably a copy from the resource-type existence endpoint. That copy also shows in the method name, GetExisteTipoRecurso. Anything built from the attribute describes the wrong shape, such as OpenAPI output.

The smallest correct fix is to point the attribute at DadosConsultaTecnicoConteudo and drop the comment, since the mismatch is gone. Renaming the method would be tidier, but the name is a C# identifier rather than part of the route. Renaming could also clash with other actions, so that needs a look first. I leave the runtime behaviour alone, including how an empty or missing codigo is handled. A test should check that the generated API description lists DadosConsultaTecnicoConteudo as the 200 response for this route.